The Mapfun node (z_lv_z) no longer fits the compiler's source generator. Its code-emitting override still casts to and calls the old generator interface, so it no longer builds alongside the other node types. Mapfun should emit exactly the same reconstruction source as before, through the same generator the other node types use, so that compiling programs with map functions keeps working.

Today z_lv_z overrides z_bi_z, casts its argument to z_bz_z.z_ba_z, and emits text with z_cd_z for whole lines and z_cc_z for partial ones. The generated source declares the map name, fills an args list and a mapargs list one string literal at a time, then returns new z_lv_z(name, args, mapargs). The other node classes (z_lq_z, z_ee_z, z_lf_z, z_mp_z, z_cv_z, z_jv_z and the if node) move to the generator in DotBasicCompiler: the hook becomes Generate, the generator is CodeGenerator, z_cd_z becomes WriteLine and z_cc_z becomes Write. Since the base class z_cb_z probably declares the renamed hook, Mapfun has to follow or it stops overriding anything.

I'll do a one-to-one mapping and keep every emitted string the same, including splitting each Add call across lines with Write then two WriteLine calls. Mapfun has no child blocks, so it needs no AddSub and no ICodeBlock cast. Function, sub and title nodes now register themselves in their generated code; whether map functions need the same still needs a look, so I'll leave Mapfun's return line alone. A test should generate a Mapfun with several args and map args, then check that the emitted text is unchanged and that it compiles back into a z_lv_z with the same name and lists.